Statements that sit right after a Call, in the code the call returns into, get no single-definition checking and no constant substitution. So a read-only constant such as WW reads wrong there, and assigning to it raises no CannotOverrideConstException. Such statements should be handled the same as the rest of the block.

Today AllCheckSngDef and the constant-replacement pass walk only Blocks.Values, and handle each block's own stms. When a block holds a Call, the statements after it probably live in a separate block reached through next, with an empty lbl, and that block is not in Blocks. Those statements therefore skip CheckSngDef and ReplaceAllConstsFor. I will keep the outer loop over Blocks and, from each block, follow next into the unlabeled blocks that continue it. I stop when next is null or points back to itself, or when a block has a label, because labeled blocks already appear in Blocks and would otherwise be processed twice. Collecting every reachable block into a set would also work, but following the next chain is the least intrusive fix.

Tests should cover two cases: a JumpIf on WW placed after a Call "#s" runs to ok, and "WW=5" placed after a Call throws CannotOverrideConstException.